The code-sense profile provider is hard to read and maintain because its calls into the host and the project helpers go through short, unclear member names. You can't tell from the call site what loads the settings, what looks up the project, what reloads it, or what the IDE version check compares. The Clang project manager also finds projects through a different route than this provider. Every call site should read clearly and all project lookups should go through one route, with the current behaviour, messages and exceptions left as they are.

The provider does a few jobs. It loads project settings from a settings file. It looks up the project object for a project file path. It reloads a project after header directories change. It compares the IDE version against 14 when deciding whether a native profile can stay. Every one of these goes through a member whose name says nothing. Settings load through ProjectFileHelper.d. The project lookup is AppHost.o1.r_2().g2_2(path). The reload is r1_2. The version is AppHost.o1.v_2(). Launch settings turn into a ProjectSettingsFileInfo through LaunchSettings.a. These names are unclear, and anyone reading the tri-state Clang logic or the fix-action loop has to chase each call to learn what it does.

I want the call sites to say what they do: load settings, convert launch settings to a settings-file info, ask the solution manager for the associated VisualGDB project, reload a project by its full name, and read the IDE version. The host already exposes an ActionRunner with a SolutionManager and an IdeVersion. Routing through those descriptive members is better than adding local wrapper helpers in this file. Wrappers would hide the unclear calls but leave two ways of doing the same thing across the codebase. The lookup in ClangProjectManager.GetEditableProjectSettings currently goes through AppHost.ProjectManager.GetProjectRegistry().FindProject. It should use the same solution-manager lookup so that both code-sense paths resolve projects the same way.

Most of the work is the project lookup, which shows up in several places: EnsureLoaded, the header-directory handling, TryCreateRemoteFileLocator, ApplyConfigurationChanges, the project-header set built when a symbol is being resolved, ApplyConfigurationFileEntry, ProvideCodingAssistanceOnlyPCHFile and EnableLightWeightReferenceAnalysis. Each one keeps its null handling and its exception text, such as "Could not find " plus the path, "Could not find the project object" and "Failed to locate the project object". Settings loading appears in profile selection, profile creation, EnsureLoaded and ApplyConfigurationFileEntry, and each keeps the argument it already passes.

Edge cases need care because none of the surrounding logic should move. In the profile-creation path the settings work sits inside a catch-all, so a failure while loading settings still returns a profile with only the define added. In profile selection, the check that keeps a native profile and logs the "Native VS IntelliSense only supports custom MSBuild platforms starting from VS2015" message must still use a strict less-than-14 comparison. The ApplyConfigurationChanges lookup keeps its null-coalescing throw. I also need to confirm that the new ClangProjectManager lookup returns the same project, or null, in the same cases as the registry's FindProject did. If the two differ, for example on how paths are normalised or on projects that are not VisualGDB projects, callers could start getting the "Could not find" exception where they didn't before.

Other code probably still calls the old short names: other providers, project helpers, and anything else that loads settings or looks up projects. I should search for ProjectFileHelper.d, LaunchSettings.a and the AppHost.o1 chain and move those callers over in the same pass, so the two spellings don't drift apart.

A test should show that profile selection still honours the tri-state override (1 forces code sense off, 2 forces it on) and the global default. It should show that a native profile under an IDE version below 14 still logs the fallback message. It should show that each lookup site still throws its existing message when the project can't be found. For ClangProjectManager, a test should check that GetEditableProjectSettings resolves the same project as before for a VisualGDB project path, and still throws "Could not find" with the path for an unknown one.